The link queries in the S7Classic wrappers pass bare numeric relation IDs to LinkedObjects, such as 21u and 103u in the online program wrapper. These are hard to read and easy to mistype. Each link kind and object type should have a readable name so reviewers can tell which relation a property follows.

In this file, the module property calls LinkedObjects(21u, 0) and the offline program property calls LinkedObjects(103u, 0). Each returns a result only when exactly one object is linked. Nothing in the code says what 21 or 103 mean. Other wrappers have the same pattern with different numbers: a module reaches its online program through 20, while a program reaches its module through 17. These pairs are easy to confuse. I'm moving most relation and type IDs into named constants on one AutIds class, so this file uses RelOnlineProgramModule and RelOnlineOfflineProgram. One shared class keeps the numbers in one place and avoids a separate set of literals in each wrapper.

Behaviour must not change, so each constant has to equal the literal it replaces exactly. The relations in the project switch, 7u, 95u, 93u and 97u, stay numeric for now. Only their project type filter gets a name. A test should check a few constant values against the old literals, for example 21u, 103u and 1122305 for TypeProject, and confirm the lookups still return the same objects.